In the splash scene, the prologue music and the keyboard typing sound play forever because both are set to loop. They should each play once and then stop, so the prologue's audio matches its one-time presentation instead of repeating without end.

The scene builder creates a "SplashLauncher" object with an AudioSource using the "PrologueMusic" clip. Inside the prologue it creates a "KeyboardSound" object with an AudioSource using the "Typing" clip. Both sources have loop explicitly set to true. That is why they keep repeating. The simplest fix is to drop the explicit loop assignment. An AudioSource added through AddComponent does not loop by default, so both sources then play their clip once. Setting loop to false would work too, but it adds nothing.

The clip assignments and the wiring into SplashLauncher and PrologueDialogScript stay unchanged. I still need to check the edge cases. If PrologueDialogScript relies on the typing sound running for the whole dialog, a single pass may now end before the text does. The launcher may also expect the music to outlast the prologue. Those scripts, and any saved scene data, probably need a look. A test should build the scene and check that both AudioSources have loop set to false.